The pension preview and produce methods in the auto-enrolment domain services no longer build against the data provision SDK. The SDK names the file type CSV rather than CsvFile, and it calls the file-creating operation Export rather than Produce. Both methods should compile and behave as they did before: preview checks a provider file, and the other call creates the CSV provider file.

Both methods create a PensionDataProvisionManager from the file data and the log folder path. They then call Export with an operation flag, a file type, the provider name, and the log folder passed for both folder arguments. The calls refer to ExportOperation.Produce and FileType.CsvFile, and the SDK this project now builds against probably exposes those members as ExportOperation.Export and FileType.CSV instead. The calls fail because of these names, not because of any change in logic.

The fix is to keep each call as it is and point it at the current member names: Preview stays Preview, Produce becomes Export, and CsvFile becomes CSV. I'm not adding a mapping layer or aliases. The call sites already use fully qualified names, and renaming at those two places is the smallest honest fix. The file's unused SDK.CrossCutting.Contracts import should go, replaced with SDK.DataProvision.Interfaces to match where these enums live. Other files are being brought in line with the SDK in the same way. The comment describing the second method should say Export, so it matches the flag.

I still need to check other callers of ExportOperation.Produce or FileType.CsvFile across the solution. A test should confirm that the preview path passes Preview, that the file-creating path passes Export, that both pass CSV, and that the log folder is used for both folder arguments.